The drag-handling script has small redundancies that make it harder to read. The loop that sets insect sprite sorting order goes through a `GameObject`'s own `gameObject` property. The tween that moves `tool4` uses a literal `-0f` for x. Tidy these without changing behaviour.

In the loop over `insect`, each element is already a `GameObject`. Calling `go.gameObject.GetComponent<tk2dSprite>()` returns the same object before fetching the sprite, so the extra hop is noise. I call `GetComponent` on `go` directly. The sorting order of 21 stays the same. Removing the hop also makes it clearer that a missing `tk2dSprite` would throw right there.

In `nextscene`, the iTween hash sets `"x"` to `-0f`. Negative zero compares equal to zero, and a local position of -0 places `tool4` exactly where 0 does. The minus sign only suggests an intent that isn't there, so I write `0f`. The y value, `islocal`, time, ease type and the `nextscene141` callback all stay as they are. Neither edit changes behaviour, so no new test is needed. A quick play-through should still show insects drawn at order 21 and `tool4` sliding to the same spot before `nextscene141` fires.